On the AR history form, a user can click Apply Filters, Push Selected or Push Visible while a background sync is still running. The list, counts and flags then change under the sync, and a second push can start. These buttons should do nothing until the sync has finished.

Right now btnApplyFilters_Click clears _arData and rebuilds it straight away. btnPushSelected_Click and btnPushVisible_Click also go ahead and build or change sync state, whether or not bgwSyncItems is running. The background worker probably iterates that same list and updates per-record counts and flags. So a refilter during a sync clears the collection it is walking. A second push either collides with the running one, or RunWorkerAsync throws because the worker is busy. The simplest guard is to return early from each handler when bgwSyncItems.IsBusy is true. I could disable the buttons while the worker runs instead, but that means re-enabling them in RunWorkerCompleted on every path, including errors. A check at the top of each handler is local and can't get stuck.

Other handlers that touch _arData or the grid may need the same check. A test should start the worker, click each button, and confirm that _arData, the counts and the flags are unchanged and that no second sync starts.